Deleting a company whose id no longer exists crashes with a null reference, because the code tries to write a deletion log entry from the company record it just looked up. Deleting a missing company should not fail that way, and no bogus log entry should be written.

Before the delete, the code loads the company with `_IEmpresaAdo.Carregar(id)` so the "[Antes]" state can go into the log. It then builds a `Log` straight from `Empresa.Id` and `LogString(Empresa)`. If `Carregar` returns null, because the id is unknown or another user has already removed the row, this throws before anything is logged. Whether the delete that follows, which only touches this Ado, still runs in that case depends on what sits around this block, and I still need to check that.

The smallest fix is to build and save the log only when `Empresa` is not null. I prefer that to throwing a "not found" error, because it leaves it to the delete call to decide what an unknown id means. A test should delete a nonexistent id and check two things: nothing throws here, and no log row is saved. It should also check that deleting an existing company still writes one exclusion log with the "[Antes]" text.